The test suites repeat one long command sequence every time a test needs a random single-player board. The sequence presses the random single game button, goes back to the start scene, presses the button again and waits. It appears in ServicesJobTests, SinglePlayerJobTests and RuleTests. Some copies check that the "Random Single" level actually loaded and some do not. The wanted outcome is one shared way for any fixture-based test to reach the random board, and it should always confirm that the scene loaded. That way the copies cannot drift apart, and a failed navigation is reported where it happens.

In ServicesJobTests, a private helper named OpenRandomSingle calls Launch, runs the press/wait sequence, asserts the loaded level name is "Random Single", and checks that LevelCountDownStatistics has more than zero total nodes. The ads test in the same class does not use that helper. It types the same sequence inline, with no level-name assert. RuleTests and SinglePlayerJobTests also carry their own copies. The sequence needs two presses because the first press of GoToRandomSingleGame opens the Tutorial, so the test has to return to the start scene before a random board opens. That detail belongs in one place, with a comment saying why.

I'm moving the navigation and the level-name assert into GameFixture as a protected OpenRandomSingle. It does not call Launch. Some callers, such as the ads test, are already running when they navigate, and RuleTests sets user data before opening the board. The ServicesJobTests helper still has to Launch and check the node count, and it would now hide the base method. So I'm renaming it LaunchRandomSingle and having it call Launch and then the shared OpenRandomSingle. Its three callers (the solver, time-over and recording tests) switch to the new name. The ads test calls the shared method directly. I'm keeping the waits exactly as they are ("wait 2", "wait 2", "wait 3") so timing does not change.

In SinglePlayerJobTests, the tutorial assertion in the random-win test is lost when it switches to the helper. I accept that, because the final level-name check still proves the navigation worked. The stored-level test stops at the start scene and goes to level selection, so it does not fit the helper and keeps its own sequence. Each affected test should still pass after the change. The ads test now also fails early if the scene does not load.